The shape `Hash` is built by running shape type, radius and point coordinates together with nothing between them. Different shapes can therefore yield the same text and hash. Radius 1 with a point at (23, 4) reads the same as radius 12 with a point at (3, 4). Different shapes need distinct hashes.

Right now `Hash` formats "{0}{1}{2}" from `ShapeType`, `Radius` and the points, and each point is "{0}{1}" of X and Y joined with `String.Empty`. It MD5s the ASCII bytes and caches the result in `_Hash`. With no separators, the boundaries between numbers disappear. Radius 1 with a point at (23, 4) and radius 12 with a point at (3, 4) both produce "1234" after the shape type. The same happens between X and Y and between adjacent points, so distinct shapes collide. I'll put "|" between the fields and between points, and ";" between a point's X and Y. That makes the text unambiguous as long as the numbers never contain those characters. I keep MD5 and the caching as they are, and I update the doc comment to match.

Every existing hash value changes. Anything that stores these hashes, such as caches, lookup keys or persisted data, probably needs checking or invalidating. A test should assert that the two example shapes, and two point lists that differ only in how digits split, get different hashes. It should also check that the same shape still hashes the same every time.